When the gain-item screen shows a unit's abilities, an item that lowers an ability is displayed with a plus sign in front of the minus, for example "12(+-3)". A decrease should read "12(-3)" and an increase should still read "12(+3)", so players can tell at a glance what an item does.

In the loop over `_abilities`, each label is built as the unit's current ability, then "(+", then `item.Change[i]`, then ")". A plus is always inserted before the change. When the change is negative, the number already brings its own minus sign, so the label comes out as "(+-3)". Nothing else in the string is at fault; only the hard-coded plus is.

I can fix this by choosing the prefix from the sign of the change: use no prefix when `item.Change[i]` is below zero, and "+" otherwise. A zero change therefore still reads "(+0)", which matches what the label shows today. The red colouring checks `> 0`, so zero and negative changes stay black, and I leave that as it is. I also update the comment so it gives the negative example. A test should check three labels: "12(+3)", "12(-3)", and the "(+0)" case.